The end-of-match stat parsing code for players and teams is harder to read than it needs to be. The speed-revive purchase tracking wraps a single amount in a one-element array and converts a literal 1 to double just to pass it along. Several parse blocks reuse a vague `temp` name for unrelated values, and there are throwaway locals and a stray double semicolon. I want this code cleaned up so each value says what it is, while parsing results and the analytics events sent stay exactly as they are today.

In `UserGameStat`, the speed-revive tracking builds `double[] v = { Convert.ToDouble(1) * SpeedAccess }` and then passes only `v[0]` to `GoogleTracker.TransactionAction`. The comment explains the intent: unit price 1 times quantity, so the transaction total equals the amount spent. Multiplying by 1 and reading back the only array slot just gives `SpeedAccess`. `TransactionItem` also gets `Convert.ToDouble(1)` where a plain `1` expresses the same unit price. I will pass `SpeedAccess` and `1` directly. The `durability_arr` and `self_rank_data` blocks both declare a local named `temp` for a list and a dictionary. I will rename them `durabilityArr` and `selfRankData` so each name matches its key.

The one thing I need to confirm is how `TransactionAction` and `TransactionItem` are declared. If the amount and price parameters are `double`, an integer `SpeedAccess` and the literal `1` convert implicitly, and the values passed are the same as now. If there are overloads that take integer types, dropping the explicit double could bind a different overload, so I still need to check the signatures before relying on this.

`TeamGameStat` gets the same treatment. `TempDict` becomes `teamScoreDict`. The reused `UserGameStat temp` disappears, and the new stat object is built inline in `Details.Add`. The `canList` alias for `CanInviteFriends` goes, the loop iterates the property directly, the `InviteData` is constructed inline, and the extra semicolon after the `ConvertToString` call is dropped. None of these touch control flow: the same keys are read, the same conversions run, and entries are added in the same order.

Since this is meant to be a pure cleanup, a test should pin down unchanged behavior. It should feed a dict with `durability_arr`, `self_rank_data`, `team_score`, player details and `can_invite` entries, and check that the resulting fields and collections match what the current code produces. A second check should assert that the tracker receives the same transaction id format, amount and unit price for a speed-revive purchase.